The site extractor that parses office and house listing pages stores the top section of the page in a variable named `priceConetnt`. The name is misspelled, and it is wrong as well: the same text is searched for area, address, property name and nearby landmarks, not only for price. The image loop also uses a loop variable named `element1`, which says nothing about what it holds. Sibling extractors have the same vague names. I want names that match what each value holds so the parsing code reads correctly, with no change to extraction behaviour.

Right now the extractor cuts the part of `context.Html` between "office-top-left-right" and "office-top-right" into `priceConetnt`. It then runs every later `FFHelper.TrySubString1` search against that one string: the sale price ending in "万", the rent inside the "numbers numfont" span, "面积：", "地址：", "物业：" and "靠近：". The name says the block holds only the price. A reader may then think the area or address comes from somewhere else, or may narrow the block thinking it only needs to cover the price. Further down, the images come from a loop over `element.GetElementsByTagName("img")`, and its variable is called `element1`. That sits right next to the outer `element`, so the two are easy to mix up.

My fix is a plain rename. The block becomes `topBlock`, because it is the top half of the page, which is also what the existing "上半段数据" comment says. The loop variable becomes `img`. I thought about splitting the block into separate price and info substrings, since the old name hints at that. I am not doing it: that would change which text each search looks at, and it would risk new misses. The current behaviour relies on all of these labels sitting in one region. The other site extractors are getting the same kind of rename (`infoBlock`, `basicInfo`, `houseType` in place of `priceConetnt`, `info22`, `info24`, `floorApart`), so this one should follow the same pattern.

Edge cases are only about getting the rename right. Every use of the old name has to change, including the `out` argument on the first `TrySubString1`. `areaName` is reused as the output of several searches, and I leave it as it is so nothing else is touched. The order of the checks must stay the same. The "靠近：" text is added onto `Address`, so it still has to run after the address is set. The sale check still comes before the rent fallback. The `img` name also has to stay clear of any other local called `img` in the enclosing scope. The compiler will catch that case, but I should check that the build passes.

Nothing outside this method refers to these locals, so no caller needs to change. A test for this should pin down that the output does not change. Feed a saved sale page and a saved rental page through `GetData` and check that price, build area, address (including the appended landmark), `AreaName` and the picture list with absolute URLs match what the extractor returned before the rename.